Populating the emitter factory of a hardware resource currently only clears it when asked and records the data type, so no emitters are produced. A Smart EEG amplifier (and any resource that lists supported inputs) should yield one emitter per supported contact, in frame order, so that importing a Smart BCI recording wires channels by the file's commutation, reads them at the right rate, and keeps every sample.

Right now PopulateEmitterFactory optionally calls EmitterFactory.ClearEmitters and stores DataType, and that is all. Anything built from the factory, such as a commutation profile serialized against it or the Smart importer mapping inputs to channels, ends up with an empty set. The resource already knows its inputs through SupportedUIDs, which the Smart amplifier constructor now fills with eight contacts per chip. So I want to iterate SupportedUIDs in order and add one EmitterDescription for each, passing the index i as the frame position and DeviceIndex.

Each description should take the sampling frequency and RefMode from the factory. Bytes, bits and units per sample, plus the hardware low-pass, high-pass, notch and filter-set index, come from the existing Interface_ hooks for that uid at that frequency, and Align comes from GetGenericAlign. I read the frequency once per emitter so that every filter query uses the same value. I keep the order of SupportedUIDs as it is and do not sort, because the frame layout depends on position. A test should build a 24-input Smart recording and check that channel count, data indices (FT7 at 0, FP2 at 1) and the full sample stream come through the import unchanged.